The client type dropdowns (client registration, client list and Excel import) do not line up reliably with the stored type ids. The code treats the selected position as the type id, but the lists are built by simple position. Whenever ids have gaps, for example after a type is deleted, picking a type saves the wrong one, and existing clients show the wrong type. There is also no neutral "no type chosen" entry, so a new client silently gets whatever type is first. Every dropdown should map position to id exactly, with position 0 meaning "no type".

Today `llenartipo_cliente` and `llenartipo_cliente_importacion` read `tipo_cliente` ordered by id and append each `descripcion` in turn. They then select index 0. The comment says the index is the id, but that only holds while ids run 0, 1, 2… with no holes. `ulttipcli` helps by starting at 0 when the table is empty, since it returns `IFNULL(MAX(id),-1)` plus one. A deleted type or a manually inserted id shifts every later entry, so SelectedIndex no longer equals the id. The two fill routines also repeat the same loop, and the import one is a copy.

I keep the "index equals id" convention, because other code probably reads and writes `SelectedIndex` as the id, and replacing it with bound values would touch every caller. Instead I make the convention true. I reserve position 0 for a "Seleccione Tipo" placeholder and load only ids greater than 0. Before each row I pad with empty strings until the item count reaches that row's id, so `Items(id)` is always its description. To match, `ulttipcli` now starts from `IFNULL(MAX(id),0)`, so the first real type gets id 1. One shared private routine fills any combo, and both public subs call it for `altacliente.Tcli`, `listclie.Tcli` and `Importar_desde_Excel.Tcli`.

Edge cases: a database that already holds a type with id 0 will no longer list it, and clients with that type would show the placeholder. That data needs a look before release. Blank padding entries remain selectable, and altacliente is meant to reject index 0. Whether the save path really blocks 0, and perhaps blanks, still needs checking. A test should use ids with gaps, such as 1, 2 and 5, and check that `Items(5)` is the third type's description, that index 0 is the placeholder, and that `ulttipcli` gives 1 on an empty table.